Single-row lookups throughout the business layer go through a full list query and are then trimmed with FirstOrDefault or First at each call site. Some services also open their own Dapper connections. This repeats the same pattern everywhere and spreads data-access details into the BLL. Single-row reads should go through the shared data-access helper in one consistent way.

In this service, GetProgressRole and CheckAndGetSubProgress both call SQLServerDAL.Query and then take FirstOrDefault of the result. That loads every matching row into a list only to keep one. Elsewhere in the BLL the same thing happens with First, and some methods open a connection and call Dapper directly. I'm adding a single-row entry point on SQLServerDAL, First, and moving these call sites onto it. I'm not adding a Dapper using plus a local connection here, because that would keep connection handling inside the BLL.

The main edge case is the empty result. Two methods rely on getting null back: CheckAndGetSubProgress checks sub for null before loading Nodes, and FlipStudyStatus in another service tests for a null StudyStatus. So First has to return default rather than throw. Call sites that used First() before, like GetFTimeStamp and the study summary, always get one row from their aggregate SELECT, so they are fine either way. A test should show that a missing row returns null and an existing row maps as it did before.